The schema tests in SchemaTests each break an initialized database by first calling one helper to get a fresh, db-init'd database, then calling a second helper with a ternary that picks the PostgreSQL or MySQL statement. This two-step setup repeats in several tests and is easy to get subtly wrong. I want the tests to declare "a freshly initialized database, then altered by this statement for PostgreSQL or that one for MySQL" in a single call. The tests should read more clearly and keep checking exactly the same things. Behaviour under test must not change.

Right now the test class has two private helpers. InitializedAsync creates a fresh database through FreshDatabase.CreateAsync and runs SchemaGuard.ValidateAsync with initialize set to true. ExecuteAsync opens an NpgsqlConnection or MySqlConnection, depending on the provider, and runs one non-query statement. DbMigrateAddsTheMigrationTables and ChangedColumnIsReported call both helpers in turn, each with its own provider ternary around the SQL text. The ternary and the connection plumbing are written out over and over, and every test has to restate how the database gets into its starting state.

I plan to fold the two helpers into one. InitializedAsync will take optional postgreSql and mySql strings, select the one that matches the provider, and run it only when it is not null. With no statements it returns the initialized database as before, so existing zero-argument callers keep working. I looked at keeping ExecuteAsync and only moving the ternary inside it. That would still leave two calls per test, and the mutation step belongs with setup, so one helper with optional arguments fits better. Positional order puts PostgreSQL first and MySQL second, and the parameter names record that.

A few edge cases need care. If only one dialect's string is supplied and the test runs against the other provider, nothing is executed, and the test would silently check an unmodified database. Every current caller passes both, so this is acceptable for now. The pattern match with `is not { } sql` handles null and returns early before any connection is opened. The connection has to be disposed before the connection string is returned, which the await using scope already takes care of. In ChangedColumnIsReported the MySQL statement stays MODIFY with NOT NULL and the PostgreSQL one stays ALTER COLUMN TYPE, so the column keeps its nullability on both providers. The drop statement for the migration test keeps the quoted identifiers on PostgreSQL.

A separate change drops the char(36) column type mapping for Guid in the data model configuration. Tests that compare the expected schema with the real one could probably see that. It still needs a look whether any schema test depends on Guid columns. The tests themselves should keep pinning the same outcomes: validation throws after the migration tables are dropped, migration restores them, and a changed MediaItem column is reported with "MediaItem" in the error message.